Copying a POS bill into the ledger a second time should simply replace the bill's earlier ledger rows. Today a repeat copy can collide with the header row left by the first run, and the bill may be queued for upload twice. Separately, a receipt template that prints the shop's address and then its name should still print cleanly when the shop has no address on file: only the name should appear, with no error reported. Both matter for re-runs and for shops with incomplete data.

SaveLs copies td_pos_1 into td_ls_1 with an insert-select inside a transaction. The existing td_ls_2 and td_ls_sk rows for the bill are already deleted before their copy, but the td_ls_1 header is not, so a second run probably hits the existing row for the same id and fails. After the copy, when open_talnedor_api is "1", a Td_Id_Bill entry is added unconditionally, which means a rerun queues the bill again and even a failed run queues it. I will delete the bill's td_ls_1 row and its td_id_bill entry in the same transaction, just before the header insert, and add the queue entry only when br.Success. I prefer deleting to skipping an existing row, because a skip would leave a stale header if the bill changed, and deleting matches how the detail tables are already handled.

The existing ledger test should call SaveLs a second time. After the repeat it should still find je_ys of 12.3 in td_ls_1 and exactly 2 td_ls_2 rows. If the delete missed anything, the second call or the counts would fail.

For the receipt, I need a template whose single row holds a text component for #{shop_address} followed by one for #{shop_name}. I register it as the only print template and print it once with the shop's address set. Then I null the address in tb_shop and print again. The Print helper already asserts that no error was reported, so the test only needs the second result to be smaller than the first: the address drops out and the name remains. I still need to check how the renderer currently handles a null placeholder value, and fix whatever reports an error or leaves output behind for it.